The upgrade form's code is hard to read because its local variables carry numbered placeholder names. There are info2 through info6, channel3 and channel4, reader2 and device2, and OnFinishLoadUpgradeFile takes a parameter called only obj even though it carries the worker thread's error text. Anyone maintaining the upgrade, restore and smooth-upgrade paths has to work out what each of these holds before they can change anything. Please give these locals and the parameter names that describe their role. Nothing about how the form behaves should change: the same checks, the same messages and the same order of steps.

The code in question is the upgrade form's handlers. These are the start-of-run setup that builds a GUID-based TFTP directory under "Liunx/", the copy of moved channels with their parallel channels, the reading of the optional checkv.img, and OnFinishLoadUpgradeFile. That last method validates the selected rows and then puts them into the Wait status. The logic is sound, but the names are not. A DirectoryInfo is called info2 right next to UpdateDevInfo loops that are also called info2. A parallel channel is channel3 and its copy is channel4. The StreamReader for checkv.img is reader2. A looked-up device is device2. In OnFinishLoadUpgradeFile, five separate foreach loops each get their own number, info2 through info6, as if they depended on each other, when each one is independent.

I want this to be a pure rename with no change in behaviour. The DirectoryInfo becomes tftpDir in both places where the TFTP folder is created. The parallel-channel pair becomes parallChl and parallCopy, so it is clear which is the source and which is the fresh Channel that carries only ChgCurrRange. The reader becomes checkvReader, and the null check and Close in its finally block are renamed to match. The parameter obj becomes errorText, because the comment already says the worker passes its error text, which gets rethrown into the shared catch. The matching comment in the method should say "error text" instead of naming obj.

For the loops I use plain info, and device for the looked-up Device. C# allows a foreach variable to reuse a name once the previous loop's scope has closed. The loops inside OnFinishLoadUpgradeFile are siblings, not nested, so this is legal. The one thing to check is that no enclosing scope already declares something called info or device. A local in an outer scope with that name would cause a compile error, not a silent shadowing. I could have kept distinct names such as rowInfo and checkInfo for each loop. But numbering or qualifying them suggests some link between the loops, and there isn't one. Each loop reads or writes the row it is handed, and at most a shared flag such as bVerBack.

Some things to watch. OnFinishLoadUpgradeFile is probably passed as a callback, perhaps as a SendOrPostCallback or through Invoke with an object argument. Renaming a parameter does not change the method's signature, so delegate binding is unaffected. It would only matter if some caller used named arguments, and that is unlikely for a handler like this. The cast (string)errorText stays exactly as it is. In the smooth-upgrade loop, every reference must move together. That covers UpgradeStatus, OldDevType, DevId, the argument array passed to ResourceN.devExist, and the LookForDev call. Missing even one reference would leave a dangling info2 and fail to compile, which at least makes the mistake loud.

No other file should need to change, because all of these are locals or a private method's parameter. Other code may rely on the string literals and resource keys, so those stay exactly as they are, including the "Liunx" path spelling.

For verification, the build succeeding is the main guard. Beyond that, a test run should confirm that the behaviour is unchanged. A smooth upgrade to a lower device type should still throw UpgradeUnable with the old and new types. A device already online under the new type should still produce devExist. All selected rows should still reach Wait. And when checkv.img is missing, _Zwj4SBinVer should still be left as it was.